Several UI row and seat components expose a hiding method named `Hit` (and `HitState`), which reads like a collision or damage handler rather than "hide this row/seat". The name misleads readers of room, rank and settle screens. The method should be called `Hide` everywhere, with behaviour unchanged.

Today `UIRoom` clears empty seats by calling `infoDictionary[i].Hit()`. It does this for places 2 up to the dictionary count when the room is set up, for a single place in `PlayerQuit`, and for any place whose user is null or has `Userid` 0. The method on `RoomDetailedInfo` only sets `Info.localScale` to zero, so what it does is hide. Other classes use the same misleading name. `RecordPlayerInfo`, `SettlePlayerInfo` and `OfflineSettlePlayerInfo` zero their transform scale. `RankInfo` and `RealtimeRankInfo` deactivate their game object. `ZeroScale` and `Buttons` declare private `Hit` methods.

I'm doing a plain rename to `Hide` rather than adding a new method beside the old one, because keeping both names would leave the confusion in place. This means every caller moves together: `UIRoom`, `UIOverSettle`, `UISubmarine`, `RecordPlayerInfos`, `UIRankList`, `UISettle` (including `HitState` becoming `HideState`), plus the internal state-3 calls in the rank classes. `ZeroScale.Hit` and `Buttons.Hit` are private and not called by name inside their classes. Still, something could reach them by string, such as `SendMessage`, `StartCoroutine("Hit")` or an inspector event, so I need to search the project and scenes for "Hit" literals. Nothing behaves differently after the rename. A compile check plus confirming that empty seats still collapse is enough.